When a closed sales period is reprocessed, the per-channel order summary file comes out inconsistent. The delivery and phone channels are totaled over the closed period's start and end. The main POS and the order POS, tablet and kiosk channels are instead totaled from the period start up to the moment the job runs. Any sales made after the close leak into those channels, so totals for a past period change depending on when it is rebuilt. Every channel should cover exactly the closed period.

In SaveFile_OrderFrom__Modify_ReSalesClose, each channel summary comes from thDao.SalesStatusEx_SelectPaymentSum(item, startTime, upperBound, channel). DDANGYO, TEL and DETC pass endTime as the upper bound. The main-POS channel (GlobalValue.ProductCode) and order_pos, order_tab and order_kiosk pass DateTime.Now. The method's own summary comment says this outright: those channels run up to now instead of endTime. That fits a live, still-open period, but this method rebuilds an already closed SalesClose. For a past period, DateTime.Now pulls in every later sale for those four device channels. The mix of channels would then no longer add up against the delivery and phone totals from the same window, and running the job twice gives different figures.

The fix I want is to pass endTime for all four device channels, the same as the others, and to rewrite the doc comment so it states that every channel uses startTime to endTime. I am not adding a parameter or a separate path for the still-open case. This method only works on a closed period, so a moving upper bound has no use here. Other methods in the file that build the current-period summary may still rightly use DateTime.Now, and I am leaving them alone. I still need to check whether SalesStatusEx_SelectPaymentSum treats its upper bound as inclusive or exclusive. Now it gets the same endTime the other channels already get, so at least every channel's edge behaviour will match.

A test should rebuild a closed period that has device-channel sales both inside it and after endTime. It should confirm that only the in-period amounts appear for the main POS, order_pos, order_tab and order_kiosk. Rebuilding again later should give the same output.